Each time OpenMod runs on OpenSound5, it adds another AudioSource to the GameObject. Repeated selections therefore pile up components, and earlier narrations keep playing over new ones. The object should hold one source, and a new selection should replace the previous clip.

Right now OpenMod strips the three-character prefix from SoundName and calls AddComponent<AudioSource>() before the switch. Every call leaves one more source on the object. Play is called only on the newest source, and older ones keep their clips and go on sounding. A name with no matching case still adds a clipless source.

I'll fetch the existing source with GetComponent and fall back to AddComponent only when none exists. Adding and later destroying sources would be clumsier, because a reused source naturally stops the last clip when Play starts a new one. Reuse brings one edge case. An unmatched name would replay the previous clip, so I clear clip to null before the switch. I'll update the summary and the inline comment to match. The sibling OpenSound scripts share the same pattern and should get the same fix. A test should call OpenMod twice, then check that the clip played each time and that only one AudioSource exists. It should also check that an unmatched name leaves that single source with a null clip.